The assembled foreground tileset image comes out far too short. It should have one 16-pixel-high row for each full group of 13 tiles, with the salmon filler column covering that full height. With fewer than 208 tiles, creating the image fails outright.

The height of FGmap and of the DarkSalmon fill rectangle is written as GraphicInfo.Tiles.Count \ 13 * 16. In VB.NET, * binds tighter than the integer-division operator \, so this actually evaluates as Count \ 208, not (Count \ 13) * 16. The drawing loop runs Row from 1 to Count \ 13, so it draws rows well below the bitmap's bottom edge and they are lost. When the count is under 208, the height is 0 and the Bitmap constructor probably throws.

The fix is to put parentheses around Count \ 13 in both places so that height equals rows times 16. That matches the loop bound and the comment about one row per full group. Tiles left over after the last full group are still dropped. A count under 13 still gives height 0, which I may want to check separately. A test should confirm that, for example, 26 tiles produce a 288×32 image with the filler spanning both rows.